The Main class has small bits of noise that make it harder to read. A platform enum gets assigned the same value twice. Booleans are compared against false or turned into ternaries that return true or false. One load callback casts a GameObject to GameObject under a second name. I want these spots tidied into the plain, idiomatic form, with no change to behavior, so the startup, audio, guide and pause paths read cleanly.

The SDK setup block declares platformEnum as SDKManager.SDKPlatformEnum.Android and then assigns Android to it again on the next line. The second assignment is dead, so I drop it. The audio region sets MuteAC and MuteBGM with "IsSoundOn ? false : true" and "IsMusicOn ? false : true". Those are plain negations and read better as !GamePlayer.IsSoundOn and !GamePlayer.IsMusicOn. The "guideFinish == false" and "pauseStatus == false" checks become "!guideFinish" and "!pauseStatus". For a non-nullable bool these are equivalent. I should confirm both are plain bools and not bool?, because "== false" on a nullable behaves differently from "!" and might not compile.

In PlayEffect, the LoadPrefab delegate already receives a GameObject named obj. It then does "obj as GameObject" into a local called prefab. That cast always succeeds or yields null exactly when obj is null. So I can simply name the parameter prefab and delete the local. The Unity truthiness check "if (prefab)" stays as it is, so destroyed or null objects are still rejected the same way. The parmas parameter name is odd, but renaming it is outside this cleanup.

Every edit is local to this class and changes no signature. Nothing else should need touching. A test doesn't add much here beyond checking that mute flags still mirror the inverse of the sound and music settings, and that PlayEffect still parents a loaded prefab under TopEffectLayer. A compile and a quick run of startup and ad-pause resume should be enough.